When a server command such as lockMap answers with a service the client hasn't stored through its own commands yet, that service should still reach the client. At present it can be lost if the client restarts before storing it. The world request at the next start should return every service the server's rules still hold, not only ones the client confirmed.

The test signs in, sends a lockMap server command for "npc_c4" with a null second argument, and waits for it to complete. It then asks for the world with the same sessionId and expects the first entry of "services" to have type "lockMap". This pins down that a service the server hands out in a command reply is kept on the server side and included in the world payload, even though no client command has stored it. The world handler probably builds "services" only from what client commands wrote, so a service created by the lock's answer is dropped unless the client echoes it back.

I'd rather have the world response read the server's own record of held services than make the client store the service first. The server already decides the service exists, so it should stay the source of truth. What needs a look is whether a service the client did store could then show up twice, and whether expired services drop out. The test only checks the first entry, so a fresh session with a single lock keeps it unambiguous.